Copying a token sometimes fails with nothing to show for it. The item can flash "COPIED" even though the clipboard was never updated. A failed save of the secrets is also swallowed without a word, so the user may lose secrets unaware. Both failures should be visible.

In the copy handler I read the token from the Totp TextBlock, which is Children[1] of the item's StackPanel. The code then overwrites that text with "COPIED" and starts a 3000 ms Forms.Timer to rebind the token. Only after all that does it call Clipboard.SetText. If SetText throws, for example because another process holds the clipboard, the catch runs after the label already reads "COPIED". So the UI claims success that never happened. I will move Clipboard.SetText up so it runs right after the token is read. A failure then goes to the catch before the label or the timer is touched. The catch itself stays as it is.

The store path has an empty catch, so a failed write leaves the user believing the secrets are saved. I will show a MessageBox saying the secrets could not be stored and may be lost. Then I will call refreshList so the list reflects what is actually there, not what the user typed. Nearby, the certificate code now allows the private key to be exported, since CreatePFX exports it. A test should pin two things: a throwing clipboard leaves the token text unchanged, and a failed store raises the message and refreshes the list.